The geo-referenced map actions in the system tree are gated on the old privilege and server capability names. Editing a map and entering map creation from a cluster node still check ChangeMapLayout. Whether the cluster is visible still depends on RemoteView. These no longer match the consolidated permission model, in which map management is one privilege and geo maps are their own server capability. Users with the right grants can end up with wrongly enabled, disabled or hidden items. The tree should follow the current privileges and capabilities.

Right now the geo-referenced cluster node sets Available on its EditMapCommand and CreateMapCommand from three conditions: ClusterInfo is non-null, the map facade is not already editing or creating for that cluster, and the user has Privilege.ChangeMapLayout on ClusterInfo.Id. Visibility comes from ShouldShowCluster combined with a check that every server in the cluster has ServerCap.RemoteView. RemoteView and map layout changes are the wrong concepts for this tree. Elsewhere in the system tree, map edit, save-image, delete and create are moving to Privilege.ManageMaps. So I swap ChangeMapLayout for ManageMaps and RemoteView for ServerCap.GeoMaps, which is the capability that actually governs geo-referenced maps. That keeps the node consistent with its neighbours. Keeping the old names beside the new ones would give two sources of truth.

The All() semantics stay as they are. A cluster with no servers still passes the visibility check, as the existing comment says, and that comment should now mention GeoMaps instead of RemoteView. The null and facade-state guards are untouched. Other tree nodes (web links, saved views, access control, site groups) are being renamed in step. I still need to check that no remaining references to the old enum members exist. Tests should pin down the following: both commands are available only with ManageMaps on the cluster id and are unavailable while already editing or creating for that cluster, and IsVisible is false whenever any server lacks GeoMaps.